Saving an image as BMP or PNG leaks GDI+ resources. Each call builds a temporary 32-bit bitmap and a Graphics object to draw on it. The BMP path never releases either one. The PNG path releases only the Graphics, and not at all if drawing or saving throws. A long-running process that exports many images slowly builds up handles and unmanaged memory. Both save paths should release everything they allocate, even when an error occurs, and the saved output should stay the same.

Right now `SaveAsBmp` creates a bitmap through `CreateBitmap32`, sets its resolution, gets a `Graphics` from it, clears to white, draws the source, and saves. It never disposes the bitmap or the graphics. `SaveAsPng` does the same steps, except it calls `MakeTransparent` instead of `Clear`. It calls `graphics.Dispose()` only after `Save` succeeds, and it never disposes the bitmap. Both objects wrap unmanaged GDI+ handles, so until the finalizer runs they tie up native memory and handles. Under heavy batch use that can probably surface as "out of memory" or generic GDI+ errors.

I'll wrap both the bitmap and the graphics in `using` blocks so they are released on every path, including exceptions. I could add explicit `Dispose` calls or try/finally instead, but nested `using` is clearer and handles the failure case properly. In `SaveAsBmp` I'll end the graphics scope before `bitmap.Save`, so drawing is finished and the device context is released before encoding. In `SaveAsPng` the save stays inside the graphics scope, which keeps its current order. The steps themselves must not change: the white clear stays for BMP, and PNG keeps no clear so transparency survives. The caller's `output` stream is not ours, so it must stay open. A test should save both formats to a memory stream and check that the decoded pixels and resolution are unchanged. It should also check that BMP backgrounds are white and PNG transparent areas stay transparent, and that the output stream is still usable afterward.